When a record or client has no CNPJ/CPF code, building a file name or parameter value from a template fails with an exception. This happens even when the template does not use {CNPJCPFCODIGO}. Missing codes should be handled gracefully, with the placeholder becoming empty, so file generation keeps working.

Right now the method fills the template in order: {UNIDADE}, {SEQUENCIA}, {SEQUENCIAARQUIVO}, then {CNPJCPFCODIGO}, each with Regex.Replace. The first three values come from ToString() on numbers, so they are always present. pCnpjCpfCodigo is passed as is. Regex.Replace rejects a null replacement string with an ArgumentNullException, and it does so whether or not the pattern matches. So any caller with a null code breaks, even when the template has no such placeholder. I could wrap the call in a Contains check, but that still throws when the placeholder is present. Defaulting the value to string.Empty right where it is used removes the exception in both cases and keeps the shape of the code. A null code then simply disappears from the resulting name.

The same pattern appears in two other places, the code built from pRegistro.cnpjcpfcodigo and the nomeArquivo code built from ediaut.cnpjcpfcodigo. They need the same fix, or the failure just moves elsewhere. A test should check two things with a null code. First, a template without the placeholder comes back unchanged apart from the other substitutions. Second, a template containing {CNPJCPFCODIGO}, in any letter case, has it replaced by nothing, and neither case throws.